The Radial Sweep test builds its ability cast by hand: it sets the current ability and targeted tiles, triggers execution and pumps frames. The other tests use a shared cast helper. It should use that helper too, so all tests stay consistent and cast plumbing changes in one place.

Right now the Radial Sweep case assigns Game.abilityCurrent from a new AbilityCast with the ability, turn and Astral stats. It fills Game.tilesTargeted with the tiles under mine and opponent, calls HandleTurnPhase with TurnPhase.ExecuteAbility and runs Engine.Frame 80 times. The statement right after the assertions already uses Cast(mine, AbilityName.Trample, ...), so this block duplicates what the helper does. If the frame count or execution sequence ever changes, this test drifts out of step.

The creature-based Cast overload takes a caster and target creatures. Here the sweep targets two tiles, one of which is the caster's own, so I want a form that takes the ability, element and tiles directly. I need to check whether a tile-based overload already exists in this class. If it doesn't, I add one that does the same setup, execute and frame-pump steps. The assertions stay as they are. The caster keeps full health and the opponent's health drops, which still pins down that the sweep skips its own caster.